When a data-access method receives a null argument, such as an empty nullable int, a null string or a null tax, the stored procedure never gets SQL NULL. The parameter counts as not supplied, so the procedure's default applies, or the call fails if the procedure has no default. A null argument should reach the procedure as SQL NULL in every command type, and the comments that describe the old rule should be corrected.

The generated methods build parameters with new SqlParameter(name, value). When the value is a null nullable or a null string, it boxes to a null reference and not to DBNull.Value. SqlClient treats a parameter whose Value is null as not supplied. The three helpers in this utility class, for non-query, reader and scalar calls, add the callers' parameters to the command unchanged. Fixing this in every generated constructor call would touch many files and would be easy to miss in future generated code. The helpers are the common path, so I convert the null there: in each parameter loop, if parameter.Value is null, I set it to DBNull.Value before I add it to the command. The file then needs using System for DBNull.

Only a null reference becomes DBNull. An empty string still goes as empty text, and a Value that is already DBNull stays as it is. The callers' parameter instances are changed in place. That is fine, because each call already has to build new parameters. The comments in the callers that describe the not-supplied rule change to say the null is sent as SQL NULL. A test should pass a null nullable to a procedure that has no default for that parameter, and check that the call succeeds and receives NULL. It should also check that an empty string still arrives as empty text.